Two game behaviours are left unchecked by the regression tests, so either could break without anyone noticing. In Pirate Adventure, the girl in the Isle of the Amazonians forum should take the snakeskin bag as a gift and hand over the third piece of the island combination. That gift sits on its own key, Up, next to Continue. In blackjack, a hand with an ace must be scored on its best total. An ace counted as eleven that busts the hand has to fall back to one, and two equal best totals are a draw. Both outcomes need pinning down.

The Pirate Adventure test already walks through several dialogs and checks coins and sound effects. It never reaches a dialog where a gift is offered on a key other than Continue. To cover that, I set up the conditions the forum girl probably checks: the dials mission in progress and the snakeskin bag found. Then I go to IsleOfTheAmazoniansForumSpeakToGirl, press Up, and assert that FoundAmazonIslandCombination3 lands in the actions. This has to happen before the step that adds every PirateAdventureAction, or the assertion would pass trivially.

The blackjack test drives rounds from strings: the state, then the player's and the dealer's scores with the ace as one and as eleven, with a pot of 50. Every existing round has both ace readings equal, or a dealer who matches the player either way, so none of them tests how soft hands are resolved. I am adding two rounds. In the first, the player has 16 or 26 against a dealer on a firm 17. The 26 is a bust reading, so the best hand is 16 and the round must be lost, leaving 500. In the second, the player has 7 or 17 against the same 17, which must be a draw at 550. If the table compared the eleven reading even after it busts, or ignored it when it is the better total, these outcomes would come out wrong. The checks on the outcome list pin down exactly that.

The edge I care about is where the ace-as-eleven total passes 21 while the ace-as-one total is still live. The equal-total case also matters, because the soft 17 has to tie a hard 17. Both new rounds extend the existing rounds table and the expected list by matching entries, so the loop and the "Play again" wait need no changes.